AddressRequest5 cannot be dispatched through the typed, context-aware request pipeline that yields a pooled list of addresses. Callers and handlers also cannot reach the wrapped account data. It should plug into that typed request shape and expose the account data it wraps, so handlers can build addresses from it.

Right now AddressRequest5 holds a private AccountApiRequest and an optional Network2 context. It implements the untyped IApiRequestBase and IAsyncApiRequestBase, and it reports default ResponseFlags. Of its two fields, only _context is exposed publicly (through Context), so anything that handles this request can learn the network but never reach the account it is meant to turn into addresses. It also is not bound to the generic IApiRequestBase with ApiContext, the request type itself, and a ValueTask of PooledReadOnlyList of Address. That probably means the typed dispatch cannot pick it up.

I'll add that generic interface to the class declaration and add a read-only Data property that returns _request. I am not copying or transforming the data, because handlers need the same instance. The generic interface may require members I haven't written yet, and the handler that consumes it needs a look. That handler probably lives in another file and has to be registered. A test should dispatch the request and check that Data is the wrapped instance and that the addresses come back.